The lobby setup in `Lobby` picks a random ground and wall sprite using locals named `a` and `b`, which tell a reader nothing. Give them descriptive names so the sprite-randomization code reads clearly, with no change in behavior.

When `GameData.me` is non-null, the lobby code draws one random index into `GameData.me.Ground` and one into `GameData.me.Wall`. It then assigns the chosen sprite to every entry of `Places` and `Walls`. The logic is fine. The problem is that the indices are called `a` and `b`, so you have to trace their use to learn which array each one indexes. I'm renaming them `groundNumber` and `wallNumber`. This matches the parameter cleanup I'm doing in `GameData.Make_OBJ`, where `A`, `B` and `C` become `obj`/`objs`, `index` and `position`.

This is a pure rename, so nothing else in the file needs to change. The locals are scoped to that block, so no other code refers to them. The `Random.Range` bounds, the null check, the loops and `Time.timeScale = 1` all stay exactly as they are. A test, or simply a play check, should confirm that all `Places` still share one random ground sprite and all `Walls` share one random wall sprite.